The QXR500 page identifies its watch with a variant-specific model code instead of the general QXR500 model used elsewhere. Its "open website" prompt also shows the Casio-site message rather than the Dordario-site one. Both should be corrected so this page agrees with the other pages.

This page sets WATCH_MODULE to "5618" and sets WATCH_MODEL to WatchConstants.WatchModel.QXR500BE_1AJR, a single-variant code. The sibling QXR500 pages and the connect-guide factory switch on the plain QXR500 model, so anything keyed on the model constant here probably drifts from them. That could affect the analytics short name, the guide animation choice, or per-model lookups. I'll point WATCH_MODEL at WatchConstants.WatchModel.QXR500, the same value the other QXR500 pages use, rather than adding another case for the variant code wherever models are matched.

OpenSite_Clicked builds its confirmation caption from AppResources.display_casio_site. The app's other OpenSite handlers are moving to display_dordario_site, so I'll switch this one too. Its flow stays the same: cancelling the DisplayAlert still returns before analytics or opening the site. The display_dordario_site resource entry needs checking for every language. A test should check that the page resolves to the QXR500 short name and that the confirmation shows the Dordario-site text.